Everywhere the event manager turns seconds played into whole minutes, the expression is cast as `(float)(timePlayedV / 60)`. The cast sits outside the division. It looks as if it asks for floating-point division, but it does not. That misleads anyone reading or changing the time-played display, the progression and skip analytics events, and the 10/45/90-minute achievement checks. I'd like these expressions to read plainly, with no change to what players see or what gets reported. For example, 5430 seconds must still show as 90 and still be sent as 90.

Today every place that needs whole minutes of play computes `Mathf.Floor((float)(timePlayedV / 60))`. The division inside the parentheses runs first, in whatever type `timePlayedV` already has. The `(float)` is applied only to the result before it reaches `Mathf.Floor`. The pattern appears in several places:
- the `timePlayed` text field, which the comment says shows 5430 seconds as 90
- the six `GameProgression:<world>:<minutes>` design events
- both branches of the achievement check for "10_times", "45_times" and "90_times"
- the `Skip:` event in `OnSkip`

The cast adds nothing. `timePlayedV` is probably an int or a float, because `Mathf.Floor` takes a float and the expression compiles either way. If it is an int, the int result of `/ 60` converts to float implicitly. If it is a float, the cast converts float to float. In both cases `Mathf.Floor` receives the same value it would get without the cast. The real cost is to readers. The cast's placement suggests someone wanted float division and got it wrong. A maintainer might then "fix" it in a way that changes results, or wonder whether the minute counts are off.

I am removing the cast at every one of these sites and leaving the division and the `Mathf.Floor` as they are. I considered rewriting the divisor as `60f` so that the floor clearly does the rounding. For non-negative times that gives the same whole minutes. However, it changes the arithmetic path if `timePlayedV` is an int, and that is more than this cleanup needs. I also considered pulling the repeated expression into one shared minutes value. That would be tidier, but it is a larger restructuring than the request calls for. Dropping the redundant cast keeps the output identical and makes the intent readable.

On edge cases:
- Negative time should not occur. If it did, integer division truncates toward zero while `Mathf.Floor` on a float quotient rounds down. Either way, before and after agree, because the cast never changed the value's type path.
- Very large values lose float precision only far beyond realistic play time, and again the behaviour is the same as today.
- The thresholds stay exactly as written: `>= 90`, `>= 45` and `>= 10` minutes. The safe branch still returns after the first unlock and checks from highest to lowest. The other branch still checks from lowest to highest and can unlock several achievements.

Nothing outside these expressions needs to change. The `ToString()` calls still format the floored float, so the analytics strings and the UI text keep their current form. The `"|360"` level-progress labels and the `PlayerPrefs` writes nearby are untouched. It is still worth checking how `timePlayedV` is declared, to confirm it is an int or a float and not a double. A double would have needed the cast to compile.

A test should fix the seconds-to-minutes mapping at the boundaries:
- 59 seconds gives "0" and 60 gives "1".
- 5430 gives "90", both in the text and in a `GameProgression:1_world:` event.
- 599, 600, 2699, 2700, 5399 and 5400 seconds unlock exactly the expected achievements in both the safe and non-safe paths.
- `OnSkip` emits `Skip:<lvl>:<minutes>` with the same minute value.